The seeded hash that places the relief texture's feature points wraps each of its int-cast constants in a redundant `unchecked(...)`. This makes the mixing lines hard to read. I want them tidied so the hash stays exactly as it is: same values for every x, y, z and seed, so existing textures do not change.

The hash mixes x, y and z with large multipliers, xors in the seed times 0x9E3779B9, then runs two xor-shift-multiply rounds before a final xor-shift. Every constant above int.MaxValue is converted with `unchecked((int)...)`. A constant conversion like that compiles only inside an unchecked context. The block these statements sit in is probably already opened as `unchecked`, which the comment about wrapping multiplications suggests. That would make each inner wrapper pure noise. I need to confirm the enclosing context before removing them, because without it the bare `(int)0x8DA6B343` casts fail to compile.

Keeping the single outer context is cleaner than repeating the wrapper at every constant, and the arithmetic and bit patterns stay the same. The PNG and bitmap writers get the same kind of tidy. There the explicit `(double)` before `Math.Round` is redundant because the float argument converts to double implicitly. A test should pin the hash output for a few fixed (x, y, z, seed) inputs, including negative coordinates, so any drift shows up.